The launch loading bar code names its 0-to-1 progress value "nowSize" in LaunchHelper and "slider" in LaunchUICtrl.UpdateLoadSlider. Neither name says what the value is. Readers have to guess that it is a fraction of completion. Renaming it consistently makes the loading flow easier to follow and maintain.

When the load slider is at 0, LaunchHelper runs a DOTween that moves a local float from 0 to 1 over 2 seconds. On each update it passes that float to launchUICtrl.UpdateLoadSlider, and startup runs on completion. The local is called nowSize, which reads like a dimension. The parameter on the receiving side is called slider, which reads like the UI control itself. Both are really a progress fraction, and UpdateLoadSlider shows it as a truncated percentage and sets loadSliderBar.value to it.

I'll rename both to progress so the tween's captured variable and the UI parameter share one vocabulary. This is a pure rename. The tween target, duration, OnComplete ordering and percentage truncation stay as they are. The local is captured by the getter, setter and OnUpdate lambdas, so every use inside those closures has to change together, or it won't compile. Since nothing changes behaviour, there is nothing new for a test to cover beyond confirming the bar still fills and startup still fires.